Several UI tests for the contract screen enter a contract line the same way. Each one sets the grid's current cell to the item code of the last row, opens the editor, sets "SRV001", closes it, and then types a set of cells into that row. The same block is copied in at least three places. If the way a user enters a line changes, every copy has to be fixed. I want that entry done in one place, with each test keeping its own cell values.

In this test, after the dates, the group number and the pick step are filled in, the test gets the grdLine GridView. It gets its display grid and points CurrentCell at the ItemCode column of the last row. It calls ShowEditor, sets ActiveEditor.EditValue to "SRV001" and calls CloseEditor. It then loops over a dictionary of field values and calls TypeCell on lines.RowCount - 1 for each one. The other tests repeat this nearly verbatim. The only differences are in the dictionary: billing type, recurrence and whether InstallmentsTotal is present. So the fixed part is the item-code entry and the loop. The variable part is the dictionary.

I am adding a shared static helper, TypeServiceLine, next to the existing TypeCell helpers. It takes the GridView and the cell dictionary. I considered a parameter-heavy helper with separate arguments for billing type and recurrence, but it would not fit this test, which also sets InstallmentsTotal. Passing the dictionary keeps each test's data visible and unchanged. The helper must keep the same order as the copied block: item code first, then the other cells typed into RowCount - 1 after the editor closes. Setting the item probably fills in defaults that the later cells override. Each test's dictionary carries over as it is, and cmdOK, Pump and dispose stay after the call. There is no new behaviour to test. The existing tests should pass exactly as before, which shows the helper is equivalent.